The project's system sounds (chime and other built-in MP3s) are read and written at a hard-coded "system" subfolder in several places. Project audio now lives under an audio layout, and every place that installs, lists, plays, imports or deletes system sounds needs to agree on one location.

Right now Form1 builds the system sound path inline as Path.Combine(_project.ProjectFolder, "system"). It does this when copying the bundled system_mp3 files into the project and again when filling lstMp3System. The playback code, the chime lookup and the import and delete handlers each repeat the same literal. Rule MP3s are moving to the project's audio/mp3 folder through Mp3Manager.ResolveProjectMp3Path. If the literals stay scattered, one of them will probably be missed and the app will list sounds in one folder while playing the chime from another. So I am routing every call site through Mp3Manager.GetSystemMp3Folder(_project) and keeping one definition of the folder.

In Form1 the swap is one line at each site. The Directory.CreateDirectory calls stay, so GetFiles still works on a fresh project. What I still need to check is whether existing projects keep sounds in the old "system" folder, which would call for a migration or a fallback. A test should confirm that the install step and the listing use the same folder, and that the chime path resolves inside it.